The tests fake Pandoras Box and Widget Designer as bare scripts named "PandorasBox", "PandorasBoxClient" and "WidgetDesigner" dropped in the data folder, with a hard-coded "/pb/PandorasBox.exe" path. They do not exercise the real flow: discovering installs under a root, choosing a version, and launching through shortcuts with Widget Designer's command-line options. The test fakes should provide realistic installs, named the way real ones are, that can be discovered and selected. Tests can then check the actual executables and arguments launched, including Widget Designer's start mode and a show file.

Right now the test helper file has Shortcut, which splits every line of a saved shortcut on the first '=', and Script, which writes a shell script that appends "$0 $*" to a marker. The doc comment above Shortcut is broken. It holds a stray summary for Script followed by a second summary block, so Script has no comment of its own. Shortcut's ToDictionary reads p[1] on every line, so a line with no '=' would fail on the index. Once shortcuts carry argument fields and blank lines can appear, I want such lines skipped rather than crashing the read.

The tests that launch Pandoras Box and Widget Designer need a real-looking tree: "PB 9" holding PandorasBox.exe and PandorasBoxClient.exe, and "WD 6" holding PB_Widget_Designer.exe. That lets the PB util discover the install from a root path and lets a WD selection point at an actual executable. So I'm adding a helper that builds that tree with marker-writing scripts. It returns a WidgetInfo for WD 6 with WdVersion.V6, so callers can pass it straight to SaveWidgetDesignerSettings. Returning the selection object keeps the tests from repeating the path and version details. This brings in the model namespaces.

Because the marker records "$0 $*", tests can assert the full exe path plus arguments, such as " STARTWDU" or " STARTWDF --viewer <show>". Dependent tests still need their expected marker contents rewritten around the .exe names.